The split and join tests each repeat the same inline expression to pull the caption out of every recorded "caption: text" message box before comparing. The duplication makes the assertions noisy and easy to get wrong. I want those assertions to read simply as comparisons against the captions seen.

Today the test helper `Ui` records every message box in `Boxes` as "caption: text". Whenever a test only cares about which boxes appeared, it repeats `Boxes.Select(box => box.Substring(0, box.IndexOf(": ")))` inline. That happens in `SplitTests` (cancel, and the validation errors) and in `JoinTests` (cancel, and the error path). The copies are identical, so the extraction belongs on `Ui` as one read-only property that the tests share.

I am making it a lazy `IEnumerable<string>` over `Boxes`, not a second list filled when a box is shown. That way it always matches `Boxes`, and no code that records boxes needs to change. Callers still compose with it, as the join cancel test does with `.Skip(1)`. The extraction behaves exactly as the inline version did, including the assumption that every recorded entry contains ": ". Assertions that check box text, like `Boxes.Last()`, keep using `Boxes`. The tests themselves must still pass unchanged.